The PendingOrderTimeInForce enum has duplicate members for the same meaning. GTC, GTD and IoC sit beside GoodTillCancel, GoodTillDate and ImmediateOrCancel, and GoodTillTime is an odd one out. Code picks different aliases in different places, so a time-in-force can be compared or mapped inconsistently. There should be one name per meaning, used everywhere, including the FDK conversion.

Today the FDK conversion switch handles only PendingOrderTimeInForce.GTC, GTD and IoC and maps them to the FDK GoodTillCancel, GoodTillDate and ImmediateOrCancel. A value that arrives as GoodTillCancel (0), GoodTillDate (1) or ImmediateOrCancel (2) matches no case and probably falls through to whatever follows the switch. The order-entry view model puts GoodTillCancel and ImmediateOrCancel into its collection, so those choices most likely miss the switch. The cause is having two sets of members for the same three meanings. I'm collapsing the enum to GoodTillCancel, GoodTillDate and ImmediateOrCancel. Just adding more cases to the switch would leave the aliases in place and the same confusion for the next reader.

GTC, GTD, IoC and GoodTillTime go away, so every use of them has to move. The switch is one. TimeInForceCollection and IsExpirationTimeEnabled use GoodTillTime and have to switch to GoodTillDate. Their Description resource keys become unused. Any other references to the removed members still need a look. A test should check that each of the three remaining values maps to its FDK counterpart, and that a null input still goes through GetValueOrDefault without surprise.